The screen-data notification converter for this message-scan version still binds to the MessageScan3_7Library request and response types. The other version converters now share the MessageScan4_5Library screen-data types. This one should match them, so every version works against a single shared message library.

This converter maps the SequenceScanLibrary ReqNotifyScreenData and ResNotifyScreenData types to and from DevReqExtNotifyScreenData and DevResExtNotifyScreenData. It picks those up through using directives for the MessageScan3_7Library IF namespace and its two screen-data sub-namespaces. The sibling converters for 3_1, 3_5, 4_0, 4_6, 4_8, 4_9 and 4_10 are being moved onto MessageScan4_5Library. If this file stays on 3_7, it depends on a library the rest no longer reference.

The class names are the same in both libraries, so changing only the three using directives should be enough, with no edits to the conversion body. I will probably still need to check three things. The property sets copied between the 3_7 and 4_5 DevReq and DevRes screen-data classes must line up. Anything else pulled in through the bare IF namespace must exist under 4_5. The project reference must point at the 4_5 library. A test should round-trip a request and a response through this converter and confirm every field copies across.